In the vectorSet Update loop, the inverse rotation matrix passed to the materials is built through a throwaway local that is used only once. Inline it, here and in similar spots, so the code reads more directly. The behaviour must stay exactly the same.

Each frame, Update rotates objUp by vector × velocity × control.currentSpeed × Time.deltaTime. It then builds a TRS matrix with zero translation, objUp's rotation and unit scale. The local `matrix` is read once, only to take its inverse. That inverse is what every material in `mats` gets as "_Rotation". The extra name adds nothing, so I'll take `.inverse` directly on the TRS result and keep `matrixInverse`, since that name says what the shader receives.

I could also replace the unit-scale Vector3 with Vector3.one, or invert the rotation quaternion instead. That would change more than this tidy-up intends, so I'll leave them alone. The same kind of cleanup applies to CenteringScroll: a redundant cast on anchoredPosition3D and a temporary that is returned right away. No behaviour changes. Probably the only check needed is that the materials still rotate the same way as before.